Exporting a job cost report breaks on estimate detail lines whose second-level sort value is null. Such a line should be written as if that value were empty, so that the report still comes out with all of its amounts instead of failing.

ReportData.CreateReport takes the estimate summary, groups and orders the EstimateDetails by their sort levels, and writes the report file. The code probably assumes SortLevel2Value is always a string: it compares, groups or concatenates it directly. So a detail that arrives with a null second level, which real data can carry, throws or drops out, and the report is never written. I will treat null as an empty string wherever the value is read. Rejecting or skipping those details would lose amounts the user expects to see. The same kind of null probably needs a look for the other sort levels too.

The test builds the usual non-project summary, sets the first detail's SortLevel2Value to null, and writes to a temp file with a fixed date. It then checks that the text still contains 150.26, an amount that comes from that summary. The detail's figures must survive the export, not merely avoid an exception.